Emptying the versus team (unit 3) in team edit only changes the local data. The server row keeps the old team, so other players still fight it. Every other unit 3 edit is uploaded, and this one should be too. Two smaller faults also need fixing. After emptying every unit, and after one other edit, the selected-character row is drawn twice. Tapping the team-edit tutorial also lowers the saved tutorial step when the player is already further along.

In the handler that takes everyone out, PushOutTeamByUnitNo(3) runs last, then ViewTeamCard, then ViewSelectChar. PushOutTeamByUnitNo already calls ViewSelectChar itself, so the second call adds a new row on top of the one already in SelectData. The handler that saves getPlayerList has the same doubled row before its ViewSelectChar. I'll destroy SelectData's children right before each of those calls. Iterating over childCount by index is fine because Destroy is deferred to the end of the frame, so the count doesn't shrink during the loop.

For the upload, the other unit 3 edits already call NCMBService.VSPlayerSave. In PushOutTeamByUnitNo, after the redraw, I'll make the same call when selectUnitNoVal is 3. Putting it there covers both the single take-out and the take-out-all path through one place. A player who never uploaded has no "NCMBPlayerDataObjId" yet, and the NCMB code loads that key with no check. Those loads need an ES2.Exists guard that falls back to an empty id. The friend list should then still fill for that player, with nothing to exclude.

The tutorial tap currently sets clearTutorialNo to 3 every time. I'll set it only when the stored value is below 3, so a later step already saved is kept.

Tests should pin down three things. After PushAllOutTeam, the stored teamData1 on the server is empty. A player with no saved object id still gets opponents online. The offline friend list stays empty, and frendDataList is not saved.